After I open a route and switch between its tabs (for example to Checkpts. and back to Corsa), starting the path no longer updates the screens that listen for the path's state change. Each open page should keep reacting to that change, whatever the other pages do.

Today every page that listens for Message_PathChangedState passes MessageBroadcaster.Instance as the subscriber when it subscribes and unsubscribes. This applies to the paths list, the checkpoints page and the path details page. MessagingCenter keys subscriptions by subscriber, message and sender type, so all of these handlers share one key. When any page runs OnDisappearing, its Unsubscribe probably removes the handlers of every other page that is still open. A tab switch is enough to do it: the Corsa page loses the handler that calls SetTitle, and the list loses its Refresh. The old comment saying the unsubscribe "must match the subscribing sender" mixes up subscriber and sender.

I am passing `this` as the subscriber in all three pages, for both Subscribe and Unsubscribe. Each page then removes only its own handler. The generic sender type stays MessageBroadcaster, so delivery is unchanged. I am also replacing the misleading comments. The UI test should switch tabs before tapping QR CODE and starting the path, to pin down that the state update still arrives.